Several wrapper methods carry leftover clutter that makes the code harder to read and review. The device-read helpers (pixel accumulation, gain, angle, spectrum-ready flag) keep status bytes and temporary values that are never used. The readAngle method builds a combined angle that it never returns, so readers think it returns an integer. Float arrays are cast to float for no reason. The shape-correction option in getdata1 and getdata2 is misspelled and named after wavelength correction, which confuses callers. Please tidy this up without changing any returned values or processing results.

Today readPixelAccumulation stores the DLL's return byte in `ret` and never looks at it. It then copies `num[0]` into a local `i` only to return it. readGain does the same copy. getSpectrumDataReadyFlag sets `flag` to 0, overwrites it with the DLL result and returns it. readAngle is the most misleading case. It reads two bytes into `num`, stores the call's return byte in `ret`, and builds `res` from `num[0]` shifted left 8 plus `num[1]`. It then returns the raw `num` array. The existing comment even has to warn that `res` is not what the method returns.

None of these locals changes behaviour. The fix is to drop them and return the values directly. For readAngle I weighed two options. One is to make it return `res`. That would change a public method's return type from byte[] to int and break every caller, and the task is to keep results the same. So I keep returning the two bytes. I remove the dead `ret` and `res` and reword the comment to say the bytes are high byte first, with 0x01, 0x2C meaning 300. Callers still know how to combine them.

The DLL return bytes stay ignored in readPixelAccumulation and readAngle, exactly as now. The comment already says the value comes back whether or not the call succeeded. I don't start checking the status here, because that would be a behaviour change outside this cleanup. Dropping the local also shows more honestly that the status is discarded.

In getdata1, getdata2 and the method just above getdata1 there are loops that copy `original_dark`, `linerdata1`, `linear_power1` and `denoised_data` into float arrays with an explicit `(float)` cast. These sources are probably float arrays already, so the cast does nothing. If one turns out to be a double, removing the cast will fail to compile and show me at once. That is better than quietly narrowing the value.

The parameter `wavecorretion` is misspelled, and the name is wrong too. It guards the shape (flatness) correction, which calls `shapeCalibration` and caps results at 65535. It has nothing to do with wavelength. I rename it to `shapecorrection` in both method signatures, in both `if` checks, and in the XML `<param>` docs. The Chinese descriptions can stay as they are. Positional callers are unaffected. C# named arguments use the parameter name, so I still need to search the project for any call that writes `wavecorretion:` and update it. If none exist, nothing else changes.

For tests, the aim is to pin down that nothing observable moved. readPixelAccumulation and readGain should return the buffer byte as an int in 0–255, even when the DLL reports failure. readAngle should return the two raw bytes in device order, not a combined value. getSpectrumDataReadyFlag should pass the DLL result through unchanged. For getdata1 and getdata2, feed a fixed spectrum with shape correction on and off, with and without dark subtraction and linearity. Then compare against outputs captured before the change. In getdata1, shape correction happens before linearity. In getdata2 it runs last, on the smoothed data. The comparisons should check that both orders and the 65535 cap stay as they are.